In the main menu's graphic settings, the full-screen and windowed buttons give no hint of what they do. Hovering them with the touch cursor shows nothing. Players should get the same cursor selection and a localized tooltip there as elsewhere: "Play in full screen" or "Play in a window", with Spanish text too.

Today this scene setup builds a CursorManager under oRoot and wires its m_oInputManager, m_oGUI_MainMenu and m_oGUI_Options through SceneKit.Set. It does this in one inline expression, so there is nothing left to refer to the manager by afterwards. The FullscreenButton and WindowedButton objects in the graphic settings get no CursorSelect, so hovering them never raises a tooltip. I'll keep the new CursorManager in a local. Then I'll add a CursorSelect to each button, pointing m_oCursorManager at it and setting m_eToolTipKey. I don't have a second FindObjectOfType lookup for the manager, and I keep the behaviour close to the other hoverables that already use CursorSelect with a tooltip key.

The keys LOC_TIP_FULLSCREEN and LOC_TIP_WINDOWED need adding to LocalizationKey, placed before LOC_ADV_CLOUDSAVE. The string tables then need matching entries at the same index in both languages. Otherwise every later text shifts by one.

The tooltip test should use touch input and put the mouse over FullscreenButton. It should check that the tooltip is hidden after 0.1s and then shows "Play in full screen" after a further 0.2s. The pivot should be (0, 0.5). The tooltip should still hide while the resolution dropdown is open, and hide again once the mouse moves off the button.